Service lookups in the account-option code, and in several member business classes, call the untyped ServiceFactory.getService() and then cast the result with `as` or a direct cast. A wrong or missing service then shows up far from its cause, either as a null reference or a bad cast. Each lookup should instead request the interface it needs, so that callers get a properly typed service.

Today the account-option code calls ServiceFactory.getService() with no type argument. It then applies `as Ufida.T.AA.DR.Interface.IMember`, `as IMember` or `as IStore`, and uses the result at once: BaseService.HandleWeChatMarketingBuyInfoNew(), IsHaveMemberOfICCard() in the short-circuited AfterConn check, and storeService.IsUsedPOSCode(). If `as` yields null, the failure is a NullReferenceException with no hint of which service was meant. The generic getService<T>() overload already exists and is used nearby, for example getService<IUserService>(). Switching each call to name its interface makes the intent explicit and drops the cast. Nothing else changes: the short-circuit order, the throw of "UADR0001" and "UADR0003", and the try block all stay.

I'll apply the same swap in the member business classes, including their field initialisers. One site there uses a hard cast to IUserService rather than `as`. I still need to check whether getService<T>() throws or returns null on a missing registration, because that decides how failures now surface. A test should confirm that each validator resolves its service and still throws the same business codes.